The class collection wrapper still names its internal handle field hhh7112 and its liveness-checked pointer accessor hhh10174. The names say nothing, so anyone reading or changing the class has to trace each call to learn what it does. The doc comments point readers to hhh10174 by that name as well. Other wrappers such as Model and Clique are getting readable names for the same two members, and this class should match them. I want the field and accessor given clear names, with the comments updated, and no change in behaviour.

In this class, every native call takes its pointer from hhh10174. That method asks the hhh7112 handle whether it is alive and throws ExceptionObjectNotAlive if not. Only after that does it read the native object. IsAlive reads the same handle. Both constructors build the ObjectHandle first and then call hhh10174 while registering through hhh13745 with ObjectStore.Add. Delete, GetClassByName, GetMembers, ParseClasses and the save path all send hhh10174() to their PassThrough calls. The behaviour is right. The only problem is the names. hhh7112 and hhh10174 don't say what they are, and the comment on the field and the one in the public constructor refer to hhh10174 by that opaque name.

Model and Clique are being renamed to handle and GetPointer, and Clique's hhh6379 becomes FromPointer. The Node code already calls GetPointer and FromPointer in its comments. So I'll use the same two names here, handle and GetPointer, not new ones. Members with the same meaning should have the same name in every wrapper, because that makes cross-class reading and grepping simple. I'm leaving the hhh-numbered PassThrough entry points as they are. They belong to the native bridge, and renaming them means coordinated work across many files. That is a separate job.

One catch is that the internal constructor already has a parameter called handle. Inside that constructor, `this.handle = new IxsazoInterop.ObjectHandle(this, handle)` still binds correctly: the `this.` prefix picks the field, and the bare `handle` is the void* parameter. I have to keep the `this.` on every field access in that constructor. I also need to watch the local `void* handle` in the public constructor. It shadows the field in the same way, so the assignment there must keep `this.handle` too, and the later `this.handle` passed to ObjectStore.Add must not lose its qualifier. If it did, the raw pointer would go to ObjectStore.Add where the handle object is expected. In IsAlive and GetPointer nothing shadows the field, so `this.handle` is only a matter of style there.

The order inside GetPointer stays the same: check liveness, then read GetNativeObject. The constructors still assign the field before they call GetPointer, so the comment "built before registration because GetPointer reads it" stays true after the rename. Delete still looks at IsAlive before it calls the native delete through GetPointer. The save method still checks the file name for null before it touches the pointer, so a null name on a dead collection still reports ExceptionArgumentIsNull.

The members are internal, so any other code that uses hhh7112 or hhh10174 on a class collection must be updated in the same change. This probably means the Class conversion helpers or other wrappers that take a collection's pointer. I'll search the project for both old names. The same renames are happening in other wrappers, so I'll check that every call site across the files ends up consistent. The build will catch anything I miss.

No test should need to change in behaviour. The existing tests should still show four things: a deleted collection throws ExceptionObjectNotAlive from GetMembers and GetClassByName; IsAlive turns false after Delete; a null file name to save or ParseClasses still throws ExceptionArgumentIsNull even when the collection is dead; and converting the same native pointer twice returns the same wrapper instance. That last check shows that registration in both constructors still passes the ObjectHandle and not the raw pointer.